When an opponent's profile picture can't be loaded, the game crashes instead of showing the incoming invitation or match notice. LoadOpponentPic can hand back null once its retries run out. The notice should still appear, keeping its placeholder image. Separately, leaving a match during my own turn should name the opponent as next, so that they are notified it is their move.

In the incoming-invitation and incoming-match handlers, the callback passed to LoadOpponentPic builds a sprite with Sprite.Create from the texture it receives and reads image.width and image.height straight away. The existing comment already admits that LoadOpponentPic can pass null after its retries are exhausted, so a failed download ends in a null dereference. I'll guard both callbacks the same way: if the texture is null, hand imageLoaded a null sprite, and otherwise build the sprite as before, pivot in the center. That way the notice keeps its placeholder. I won't change LoadOpponentPic to supply a default texture, because a null here clearly means "no picture". I still need to check that every imageLoaded consumer tolerates a null sprite and leaves the current image in place rather than clearing it.

In the leave-during-turn path, whoIsNext is hard-coded to null, even though the comment beside it says to specify it so the next player is notified. I'll take the opponent from GetOpponent(mCurrentMatch) and pass its ParticipantId. If there is no opponent, for example an unmatched automatch slot, I'll fall back to null. A test should feed a null texture into the load callback and confirm no exception is thrown and the placeholder stays. It should also check that leaving during my turn passes the opponent's id, or null when no opponent exists.